Two boolean grid columns misbehave under real mouse use. In the true column, clicking a false cell does not reliably make it true, which is probably because the cell can pass through a null state on the way. In the push-pin column, after a pin has been clicked and focus moves elsewhere, the pin control can reappear when the row is next painted. Clicking should toggle a value between true and false, the highlight and stored values should follow the clicks, and no stray pin should remain. The tests should exercise this with clicks the way a user makes them.

The true-column constructor sets NullValue to false. That only changes how a null value is shown and stored. It does not stop the cell from entering the null state, so a click probably cycles through null instead of going straight from false to true. What I want is a plain two-state toggle. So I set AllowNull to false and keep FalseValue and TrueValue as they are. The push-pin column also sets NullValue to false. I drop that line so the push-pin column stops relying on the null mapping, but I still need to confirm that nothing else depends on it.

In the push-pin column, the focus-loss path disposes ppc and calls Invalidate. However, editRow still points at the row that was being edited. The next paint of that row then probably sees an edit in progress and creates the control again. Resetting editRow to -1 at that point ends the edit. The alternative would be to guard the paint code, but the stale edit row is the real cause, and clearing it keeps the state consistent in one place.

The existing push-pin test cannot catch either problem. It calls OnClick through reflection and selects the control directly, inside the EditThenMoveOn helper. That skips the grid's own mouse handling, and that handling is where the current cell moves and the toggle happens. I replace it with a Click helper. It sends a left-button down message (0x0201) and a left-button up message (0x0202) through the control's WndProc, using the point packed into lParam, and then pumps messages. ClickCell aims at the centre of the cell from GetCellBounds, and ClickPin clicks the single PushPinControl.

The push-pin test uses three rows, probably seeded false, true and false. It clicks the pin in the first row, then the pin in the second, then moves to a cell in another column. The test should check that the first column ends up true, false, false, and that no PushPinControl is left in grid.Controls, which covers the stale editRow. For the true column, I extend the paint test. The first click on a false cell only makes it current, and the second click toggles it. After moving away, the row should hold true, and a fresh screenshot should show red in that cell. That covers both the stored value and the highlight.